The report wizard cannot narrow an invoice or receipt movement report by sales rep, shipping company or work order. Answers the user gives to those optional questions end up nowhere. The shipping question should only appear for sales-side invoice reports, and the work-order question only where the work-orders module is available. Also, while the wizard is waiting for an answer, a message that is really a new request should not be taken as the answer to the pending step. That covers a slash command, a request to add, delete or edit data, or another recognised report such as a trial balance.

The wizard keeps a draft with slots and a pending slot index, and it hands back the slot it is waiting on. The plan it builds carries filters for the main entities only. Sales rep, shipping company and work order are not among them. So a user who names a rep or a shipping company gets a report that ignores that choice. I need a helper that takes the option and the draft and returns the extra VelratoPlanFilter entries for these three slots.

For the sales rep I prefer the resolved id when the slot has one above zero, and I emit it as mandob_id with the invariant culture. If there is no id but a text value exists, I fall back to matching on mandob_name. That way a rep typed freely still narrows the report. Both branches require that the slot exists and is not Skipped. Shipping has no id path here, so I filter on shipping_company_name whenever GetSlotValue returns non-empty text. I am assuming GetSlotValue already returns empty for a skipped slot; I should check that, because otherwise a skipped shipping answer would still filter. Work order only makes sense by id, so I add work_order_id only for a positive ValueId on a non-skipped slot. If the option or the draft is Nothing, the helper returns an empty list rather than throwing.

Deciding when to ask these questions is a separate matter. Shipping is recorded only on sales-side invoices. So I keep a fixed list of option keys: sales, sales return, temp sales, movement, totals, profit, by customer and by item. I compare the draft's trimmed OptionKey against that list case-insensitively. I could infer "sales side" from the key's text, but an explicit list is easier to audit. For work orders, the gate is VelratoModuleAccessService.ScopeAvailable("WorkOrders"). There are separate predicates for invoice and receipt movement, even though they are identical for now, so the two report families can diverge later without touching callers.

The second problem is that the wizard swallows whatever the user types while a slot is pending. If someone types "احذف الفاتورة" or asks for a trial balance mid-wizard, that text gets treated as a rep name. My check returns true for a leading "/", for a write verb found in the normalized text, or for a request one of the existing services recognises: trial balance, final report or accounting insight. Empty input returns false, so blank messages still go through the normal step handling. The write-verb list covers add, delete, edit, record, create, issue invoice, post, confirm, approve and cancel, with and without hamza. Words like "سجل" can appear inside genuine answers, which is a risk of false positives. I accept it, because dropping out of the wizard is less harmful than silently filtering on a command.

These are private helpers. The flow that builds the plan still has to merge BuildOptionFilters into the plan's filters. Slot creation has to consult the two Should-ask predicates. The pending-answer handler has to call LooksLikeNewExplicitNonWizardRequest before it accepts text. Those call sites need wiring and review. The query side also needs a look to confirm it understands mandob_id, mandob_name, shipping_company_name and work_order_id.

Tests should cover several cases. A rep given by id should produce only the id filter. A rep given by name only should produce the name filter. Skipped slots should produce nothing. A work order with id 0 should be ignored. The shipping question should appear for "imsales" in any case and with surrounding spaces, and should not appear for a purchase key. The work-order question should follow module availability. Finally, "/help", a delete request and a trial-balance request should interrupt the wizard, while a plain customer name should not.